The direct-run test scene in Unity throws errors in a few situations. When GameFramework.Instance is null, Start skips table loading but then still dereferences the instance while building parts keys. On Windows, hero prefab directory names keep the full asset path because the path prefix is never stripped. When character setup produces no character, equipment switching runs anyway. The scene should run cleanly in each of these cases.

In Start, loading already checks GameFramework.Instance for null. The foreach over partsItemTableIDList that follows does not check it and calls GameFramework.Instance.AddsupplyPartsList, so a missing framework means a NullReferenceException. The doc comment even says the later code still uses the instance. I'll guard that loop with the same null check and leave partsItemKeyList as an empty list, so later readers get an empty collection instead of null. I'll also rewrite the comment to say both the loading and the parts keys are skipped. I'm not moving the list creation behind the guard, since code further on probably expects the list to exist.

The directory-name bug comes from order. Directory.GetFiles on Windows returns backslash paths. The code strips Application.dataPath + "/Resources/", which uses forward slashes, before it normalizes the backslashes. So the strip finds nothing and the full path survives. Normalizing to "/" first and then removing the prefix fixes it, and on forward-slash platforms the result is the same as before. Last, after setLocationAndPosition(goCharacter) I'll return early when goCharacter is null, so switchEquipment and the camera line that reads selectedEntity never run on a missing character. A test should check that the relative directory name comes out right for a Windows-style path, and that a null framework produces no exception and an empty key list.